The Durak test helpers check whether the player has become a watcher by comparing the adapter's join type with the bare number 2. That hides what the check means and would break quietly if the join-type values were renumbered. The tests should use the named watcher join type instead.

In DurakTable.came(watch), the wait condition passes when a watching player's adapter().m_joinType equals 2, and otherwise when view.m_model.placeMy() is non-null. A test in GameTests makes the same comparison after onButtonWatchTouch. The literal 2 only makes sense if you already know that it means "watcher". The Gof namespace has a named Watcher join type on LGMGofTable, so I can compare against that. The check then reads clearly and keeps working if the constant's value ever changes. I prefer the named value to a local constant or a comment, because it keeps the tests tied to the same definition the production code probably uses.

The only other change needed is a using for SELSALIO.Game.Common.Gof in both test files. I should probably also search for other test code that compares m_joinType with a bare number. Behaviour stays the same as long as LGMGofTable.Watcher equals 2. The existing came(true) path and the watch-button test are what should confirm that, with no new assertions needed.